The preferences page for sub-window headers still looks up its label texts through the old `STN` namespace prefix. The resource manager and theme types live under `Valrozo.CYREZA`, and the rest of the codebase is moving to that name, so references through `STN` are stale. The file also keeps a `using` for the log namespace that nothing in it uses. The page should resolve its label strings through `Valrozo.CYREZA` like the other code being converted. The visible text and layout of the page must stay exactly as they are.

In `AddControls`, the sub-window preferences page sets the text of its labels by calling `STN.CXResMan.RM.GetString` with keys such as "dlgPrefViewSubWActive", "dlgPrefViewSubWHdrBackGrd" and "dlgPrefViewSubWCtlBoxHide". That covers the active and inactive tab labels, the background, foreground, style, style-intensity and preview labels, and the hide-control-box label. The file already imports `Valrozo.CYREZA` and `Valrozo.CYREZA.Theme`, but these lookups go through the `STN` prefix. It also imports `Valrozo.CYREZA.Log`, and nothing in the file appears to use it.

The same rename is happening across the project. Other files are swapping `STN.CXResMan`, `STN.Theme.CXUITheme`, `STN.Help.CXHelpAttribute` and `STN.CXWinTileManager` for their `Valrozo.CYREZA` equivalents. This page has to follow so it keeps resolving once `STN` stops being the way to reach these types.

I could write a bare `CXResMan.RM`, since `using Valrozo.CYREZA` is already present. Two other files do exactly that. Most of the sibling changes, though, use the fully qualified `Valrozo.CYREZA.CXResMan.RM`. Fully qualifying keeps this file consistent with those and avoids any ambiguity if another `CXResMan` is visible from `Valrozo.Dialog.Preferences`. I'll drop the unused `Valrozo.CYREZA.Log` import at the same time. The `Theme` import stays, because the file probably still needs it; that needs a quick check before I remove anything else.

Only names change. The resource keys are identical, and so is everything else the method does: `AutoSize`, the `BoldFont` flags on the preview controls, and the 240×15 size of `LblHideCtlBoxPerc`. The main risk is a missed `STN.` reference elsewhere in this file, beyond `AddControls`, so I'll search the whole file. The strongest check is that the project builds without `STN` resolving. Beyond that, a test or manual run that opens the page should confirm each label still shows its localized string rather than an empty or null text.